The UI test helpers can't press every button. Some buttons, like the dealer-password read or the text (TTS) write, sit on tabs that the maker build removes. Clicking them does nothing, and raising protected events on subclass controls fails. Tests for these features need both to work.

Right now `Run` picks the port, then calls `PerformClick` on the named button and waits for the session to finish. `PerformClick` only fires when the button can be clicked. A button on a tab page that the maker code has taken off the form isn't reachable from the form, so the click quietly does nothing. Then the wait for `flagActivate` to clear and `btn_Write` to come back passes at once, since no session ever started. `Raise` also has a problem: it looks up the method on `typeof(Control)`, so protected handlers that only exist on subclasses, such as `OnDropDownClosed` on `ComboBox`, can't be found.

I'll have `Raise` look the method up on `control.GetType()`. That still finds the `Control` methods through inheritance. In `Run`, I'll check `click.FindForm() == form`. If the button belongs to the form, it keeps going through `PerformClick`, so normal buttons still act like real clicks. If it doesn't, I'll raise `OnClick` directly. The tests should cover `btn_ReadUserPwd` and `btn_UnicodeWrite` reaching the device, and combo-box `OnDropDownClosed` driving the key settings.